When the virtual channel is aborted, the underlying virtual channel stays open and still delivers received data to this channel. Separately, a failure while building an outgoing message envelope is silently turned into an empty string. Abort should fully release the inner channel, and serialization failures should surface to the caller instead of sending empty payloads.

Right now OnAbort only sets InnerChannel to null. The underlying _vchannel is never closed, and the InnerChannel_OnDataReceived handler stays subscribed. That probably leaves the native channel open and keeps routing data into an object that has been aborted. I'll detach the handler first and then close _vchannel, guarded by a null check since abort can happen before the channel is ever created. I still need to check whether setting InnerChannel to null also touches _vchannel, and whether Close is fine to call twice if OnClose already ran.

WriteMessage catches every exception, traces it and returns "". Callers then send an empty body with no sign that anything went wrong. I'll keep the trace and rethrow with a bare throw so the stack trace is preserved, and update the doc comment to match. I also need to check whether any caller relies on the empty-string result. Tests should cover two things. After abort, data raised by the inner channel no longer reaches the handler, and the inner channel has been closed. A message that fails to serialize makes the send throw instead of writing "".